When a single-battle report arrives with type 1, the matching flag in slot 7 of raceCallBackStateList is meant to be cleared. It is left set when the list has exactly eight entries. The flag should be cleared whenever the list is long enough to have a slot 7. Otherwise the lobby can go on treating the player as still matching.

Right now the report handler writes false to raceCallBackStateList[7] only when the list is non-null and its Count is greater than 8. Index 7 already exists once Count reaches 8, so a list of exactly eight entries is skipped and the flag stays true. This is an off-by-one in the bound. The fix is to guard on Count > 7, which is the real requirement for index 7 to exist. I will keep the null check. I will also rewrite the comment, which currently describes the eight-entry skip as if it were intended.

The same guard is wrong where isMatching is read from slot 7 in another file. It also uses Count > 8 there, so I will change it to > 7 at the same time. If I change only one side, the write and the read would disagree about eight-entry lists.

A test should cover three list lengths. With exactly eight entries, slot 7 is cleared by the report and read back by isMatching. With seven entries, neither place touches index 7. With more than eight entries, the behaviour stays as it is today.